The horizontal lift's trigger carries any object tagged Player2 even when the lift is not allowed to move. At the finish this means player two, the ghost included, still gets moved by the lift. Both players should be carried only while movement is allowed.

In OnTriggerStay2D and OnTriggerExit2D the guard reads allowToMove && tag == "Player" || tag == "Player2". Because && binds tighter than ||, this is really (allowToMove && Player) || Player2. A Player2 object passes the check whatever allowToMove says, and an existing comment even notes this. Inside, the only further checks are LiftHorizontal.liftMoving, a null parent and health above zero. So while the lift is still moving and allowToMove is false, player two keeps being handled. I'll group the two tag tests in parentheses so allowToMove gates both players. That fixes it in place, is clearer than splitting into nested ifs, and leaves the inner checks untouched.

The exit handler has the same precedence bug and needs the same grouping, otherwise leaving the trigger would still act on Player2. The old comment describing the bug goes. A test should hold the lift in its moving state at the finish, touch the collider with player2 via OnTriggerStay2D, and assert its velocity stays zero.